When a saved element has only single-precision constant data (p.ConstantSingleData) and no double data, loading it leaves the stale stored data forms in place. Only the double case is cleaned up today. Single-only elements should get the same cleanup, so that ConstantType alone defines the constant's value and the old data cannot conflict with it.

In this migration step I look up p.Data, p.ConstantSingleData and p.ConstantDoubleData on the model element. The whole cleanup is gated on doubleData being non-null. Only inside that gate do I find the NumericBehavior, check that it can hold the constant type, remove the stale forms and set didMutate. So an element that carries only single constant data never enters the branch, and its stale data survives. The comment above the condition states the double-only rule too, so the gap looks like an oversight rather than intent.

I'll widen the gate to fire when either singleData or doubleData exists. Once doubleData can be null inside the branch, its unconditional Remove call has to become null-conditional, as singleData and data already are. Otherwise a single-only element would throw there. I'll also update the comment. Tests should cover single-only, double-only, both present, and neither present (no mutation). In each case where data is present, all stale forms should be gone and didMutate should be set.